The character info popup tests do not exercise the popup the way a player reaches it. The helper starts the WolfOnline_Main scene and instantiates Popup_Info from Resources, with no camp or character data and no spawned player. As a result the tests never confirm that upgrading speed changes the player's actual run speed, and the banner test has to clean up ads by hand. The tests should open the popup through the real in-game button in a populated town scene and check that upgrades take effect on the spawned character.

Today OpenInfo calls Play.Start on "WolfOnline_Main" with only START_CHARACTER and PLAYER_POINT_0 set. It then instantiates the Popup_Info prefab directly and advances one frame. That bypasses the UI path that opens the popup, and no player object appears to be spawned. So the point-spending test can only check prefs and labels, never what happens to the character. I want to start "4Force Online Dwarf's Town" with DATA_CAMP_0 and DATA_CHARACTER_0 filled in so a master character actually spawns. After waiting half a second for the scene to settle, the helper should click Create_Info, the real entry point. I'll keep Play.Find<Popup_Info>() as the return so callers don't change.

With a real player present, the upgrade test can go further. After the attack upgrade it can also dismiss the confirmation and click Button_Speed. Then it asserts that the ThirdPersonController on the object tagged "Player" has runSpeed 6.03, to three decimal places. That pins down the requirement that the upgrade reaches gameplay, not only prefs. Because a speed upgrade is now also bought, the remaining PLAYER_POINT_0 falls from the previous 1520 to 241. The label assertions for attack level and point cost stay as they are.

The banner test also changes. With the town scene, the master's spawn probably handles ad setup itself, so the trailing NoAds() cleanup call looks unnecessary. That is an inference; I still need to confirm what NoAds does and whether other tests depend on it. I'll add a comment explaining that the test creates a banner the spawn did not destroy and hides it while the popup is open. The assertion that closing the popup shows the banner again stays. A risk is timing: "wait 0.5" must be long enough for Create_Info and the player to exist, so I should watch for flakiness.